Cancel Invoice currently lets anyone take the invoiced mark off a delivery order and delete its invoice lines, even when the month of that D/O has been locked in process locking. Once a month is closed, nothing in it should change. The wanted behaviour: when the D/O's month is locked, the cancel is refused with the message "This month is locked." and both the D/O and its invoice lines stay as they are. When the month is unlocked, cancel works as it does today. The find and update screens should also keep refusing to run when their key field is empty.

Today the Cancel Invoice button asks "Do You Want to Cancel this Invoice ?". On Yes, it clears INV_FLAG on CS_DO, deletes the matching CS_INVOICE_ITEM rows, and reports "Cancel Invoice Completed.", after which the status box reads NOT INVOICED. At no point does it look at CS_PROCESS_LOCK. So a D/O dated in a closed month can be un-invoiced, which undoes figures that locking is meant to freeze. The gap is simply a missing check before the work starts.

The check I want reads the D/O's date, takes its year and month, and looks for a CS_PROCESS_LOCK row with that YEAR and MONTH whose LOCK_FLAG is '*'. If one exists, the screen shows "This month is locked." and stops. In the test I write the key as '2024' and '2' for a D/O dated 2024-02-01, so the month is stored as text without a leading zero. Other screens that already respect process locking probably use the same lookup. I still need to look at how they build the key, so that this screen matches them and does not quietly miss a lock written as '02'. If a shared helper for this exists, I call it rather than writing a second query.

Where the check goes matters. It runs before the confirmation prompt, not after it. Asking "Do you want to cancel?" and then refusing would be pointless. The test fixes this order: the locked attempt shows only the lock message, with no question before it. I also keep the check outside any partial update. Nothing touches CS_DO or CS_INVOICE_ITEM until the lock test has passed, so a refusal leaves INV_FLAG at '*' and the invoice lines in place.

Edge cases to consider. If there is no lock row for the month, or the row has a LOCK_FLAG other than '*', the cancel proceeds. A D/O without a usable date should probably be refused by the existing "no data loaded" path before the lock check is reached. A lock placed while the screen is open must still be honoured, so the check reads the table at click time rather than caching anything from when the D/O was loaded. The test depends on exactly this: it inserts the lock after the data is already on screen.

For the test, I extend the existing cancel-invoice case rather than writing a new one, because it already sets up an invoiced D/O with one line. Inside the same screen session I insert the lock and click Cancel, then record INV_FLAG, which must still be '*'. Then I delete the lock and click Cancel again, and expect the original outcome. The messages shown are then exactly the lock message, the question and the completion notice, in that order. The lock row must be deleted inside the session, so it does not leak into later tests.

Alongside this, I want a small test that pins the empty-key guards. Search on PFFIND, RFFIND and SEFIND with nothing filled in should show "Please Fill [Search No.] before Search.", "Please Fill [Code / Name] before Search." and "Please Fill [Document No.] before Search." respectively. Update on CSSP should show "Please Get Data before Update." These guards are probably already there. If the test shows any screen lacking one, I add it with that exact text.